On Mono, the test suite loses App.config settings once System.Web's HttpRuntime is first used: connection string, entityFramework section, provider factories, client endpoints and mail settings all vanish. The repair now lives only in the controller tests. Other test classes get broken configuration, or results that depend on run order. The configuration should be correct for every test.

Right now ControllersTests has a static constructor. It touches WebConfigurationManager.AppSettings, which triggers the swap to the web configuration system. It then uses reflection to put a fresh ClientConfigurationSystem back into ConfigurationManager's private configSystem field. That only runs when ControllersTests is first touched. Any other test that uses routing, controllers or HttpRuntime before then, or any test that reads configuration in another class, can see the web configuration system. That system has no application config outside a hosted site.

I'm moving the fix to a point that runs before any test. That is a custom xunit test framework registered at assembly level. Its constructor forces HttpRuntime's class constructor to run, then restores the client configuration system. Forcing HttpRuntime's class constructor is a more direct trigger than reading AppSettings. The static constructor in ControllersTests then becomes redundant, so I'll drop it. Its using directives for reflection may be unused afterwards and probably need a look. A good check is that a test outside ControllersTests, run alone, still reads the connection string and mail pickup folder.